The choice lists that the control-service and install-service actions offer (control type, startup type) should show plain English names, so that users and anything matching on those names see consistent labels. Those names must stay fixed in English and not change later without anyone noticing.

PAction_Control_service.GetStartupTypeList and PAction_Install_service.GetStartupTypeList each fill an ArrayList with list items, ServiceControlListItem and StartupTypeListItem, and each item carries a Name. Those Name strings are what users see. I still need to check what the builders return today, because they probably do not give the English wording. Whatever the correction is, it belongs in those two list builders. It does not belong in the callers.

In the same test class I am adding a test that calls both methods with a null PError. It casts the items to their concrete types and compares the Name sequences exactly. Control must give Stop, Start, Restart. Install must give Automatic, Manual, Disabled. Comparing the whole array pins the count, the order and the text in one check. A change of position would probably break any code that maps a list index to a value, so order matters as much as wording.